On Mono, a driver-form button with a DialogResult closes its modal dialog before the button's Click handler runs. A handler that tries to keep the dialog open, for example after failed validation, cannot stop it. Buttons should behave as they do on .NET, where Click runs first and the form closes afterwards.

This button class has no OnClick override today, so Mono's stock behaviour applies. Clicking a button with a DialogResult pushes that result onto the form, and Mono closes a modal form as soon as its DialogResult is set. Click handlers therefore run too late to cancel. Mono also keeps a form's last DialogResult into its next ShowDialog, so a stale value can linger. I will override OnClick in the class itself and leave the call sites alone. If the button's result is None or it has no form, I call base as usual. Otherwise I save the result, clear it on both the button and the form, and raise Click via base. Then I restore the button's result. I assign it to the form only if the handler left the form at None, so a result the handler set itself is kept.

Tests should drive dialogs through the real UI with a harness. When a modified shortcut is left, the save prompt is answered Cancel, and the test checks that the dialog closes and the previous selection stays. No and Yes should also behave as expected. Repeated ShowDialog calls need checking so they don't inherit an old result.